The SMTP client in Library.Network.Smtp stores the sender address passed to its constructor as `fromMailAddress` in a field called `_printerAddress`. The name suggests the value is a printer's address, which misleads anyone reading or maintaining the class. It is the generic sender address used in the MAIL FROM command and the From header. The field name should match what the value actually is, with no change in behaviour.

The constructor takes a `fromMailAddress` argument and assigns it to `_printerAddress`. That field is then read in three places: once when building the MAIL FROM command through `FmtCmdMailFrom`, and twice in the code that builds mail headers, where it is formatted into `FmtHeadFrom`. One of those header paths builds a boundary keyword before writing the headers, so it is probably the multipart variant, and the other is the simple one. In all three places the value is plainly the envelope and header sender. Nothing about it is tied to printers. The name is probably a leftover from an earlier, more specific use of the class.

I'll rename the field to `_fromMailAddress` so it matches the constructor parameter. That means updating the declaration, the assignment in the constructor, and all three reads. A rename is the least intrusive fix. I don't want to rename the constructor parameter or add a property, because callers already pass the argument under the right name, and the field is private and readonly, so code in other files can't depend on it directly. I'll still do a quick search of the project for `_printerAddress` to make sure nothing reaches it by reflection or by name in a string.

Behaviour must stay byte-for-byte the same. The MAIL FROM command and the From header should carry exactly the address given to the constructor. A test that sends through a stub server, or captures the built header, should check that the configured sender appears unchanged in both places.